Code that checks the outcome of an `ExecuteRequestCommand` names success in several different, inconsistent ways. In the tournament detail command every request compares against a `Complete` value. Success checks should all use the one success value that the request command's result actually exposes. Then the code builds, and a finished request with a real success proceeds as intended.

The tournament detail command does four steps the same way. Each time it runs an `ExecuteRequestCommand` with `RunAndWait`, destroys it, and compares `erc.result` against `ExecuteRequestCommand.Result.Complete`. If the result differs, it does `yield break` so the response is never read. The trouble is that "success" is spelled differently across callers: `Complete` here, and elsewhere `BaseCommand.Result.SUCCESS`, `BaseCommand.ChildResult.SUCCEEDED`, `CommandResult.Success`, `Result.Ok`, `Result.OK`, `RESULT.OK` and `Succeeded`. Most of these probably do not match the enum that `erc.result` really has. `Complete` may also be read as "finished, whatever the outcome", which would be the wrong gate before using a response. I will compare against `ExecuteRequestCommand.Result.Success` everywhere. I won't move the checks to a base-command-level result or add aliases, because the field is typed by the request command and one name is easiest to keep consistent.

The control flow stays the same: failure still breaks out early, and the result is still read after `Destroy`. The same replacement is needed in the device token, flash sale, turf war, special billboard, subscription, progression and purchase code. Tests should pin down that a failed request stops before any response is touched, and that a successful one continues to the response handling.